Looking up a customer's discounts for a single product returns the wrong rows. Besides the discount set on that product, it also returns every product-group discount the customer has, plus the general "Products" discount. Callers asking "what discount does this customer have on this product" get unrelated group entries back and may apply the wrong value. The lookup should return only the discount recorded directly on the given product, and should do so in both the networked and local stores.

SELECT_CUSTOMER_DISCOUNTS is a UNION ALL of three branches. The first is the type 1 row with Uid 0, named 'Products'. The second is type 1 rows joined to ProductGroup. The third is type 0 rows joined to Product. SELECT_CUSTOMER_DISCOUNTS_BY_PRODUCT_ID currently just appends " AND Uid=@ProductId" to that text. That condition binds only to the last branch's WHERE clause, so the product branch is narrowed while both group branches come back unfiltered. That is the bug.

Adding the filter to each branch would duplicate the base query's structure. Instead I'll wrap the whole union as a derived table and filter the outer result. Filtering on Uid alone is not enough. A group whose Id equals the product id would still match, and so would the Uid 0 "Products" row when the product id is 0. So the outer filter also requires T.Type = 0. To select from a derived table, every column needs a name. The literal in the first branch currently has none, so I'm aliasing it 'Products' AS Name. That also names the fourth column of the union, since union column names come from the first branch.

The local store has the same query with :-style parameters and the same appended-filter shape, so it gets the same wrapping. Its base query probably needs the same alias check. A test should give a customer a product discount, a group discount, the Uid 0 type 1 discount, and ideally a group whose Id equals the product's Id. It should then assert that the by-product lookup returns exactly the one type 0 row for that product.